When converting C# to Python, references to fields and local variables are only renamed or qualified, so what those references do with their type stays in C# form. "list.Add(x)" on a List field or local comes out unchanged instead of "list.append(x)". "text.Length" on a string comes out unchanged instead of "len(text)". Typed members, indexers and calls used through a declared variable should be converted according to that variable's type. This should work for fields and for locals, so converted code runs without hand fixes wherever collections or strings are held in variables.

Today `ConvertReferences` on a `VariableDeclaration` only does one thing for member fields. It rewrites unqualified or "this." references into references through self or the declaring type, using `SymbolReferences.ReplaceUnqualified`. It returns early for non-members. It also returns early for instance fields in static or top-level code that has no instance name. `ConvertLocalReferences` is thinner still. It returns early for members, and it returns early whenever the Python name equals the C# name. So for most locals nothing happens at all. Neither path looks at `Type`, and the declared type is the only thing that tells us "Add" should become "append" or that ".Length" on a string should become "len(...)".

I'll add a private helper, `ConvertTypedReferences`, that both paths call. It skips a variable whose `Type.TypeName` is empty. Otherwise it walks every whole-word occurrence of the name in the statement and asks `CallsTools.IsMemberReference` whether that occurrence really refers to this variable, passing the right `NamespaceCategory` (ClassLevel for fields, Local for locals). That call also gives the start and end of the reference expression. For each confirmed hit, `TypeInfo.ConvertReference` rewrites the span. The helper checks `AppCore._g63` on each pass so a long statement can still be abandoned. I lean on `IsMemberReference` rather than a plain textual match because a local can shadow a field, and the same word can appear as a member of some other object. A raw match would convert the wrong thing.

The ordering matters. For fields, the typed conversion runs on the bare C# name before qualification, and it has to run even in the case where qualification is skipped. That is why the early return splits into `!IsMember`, which returns at once, and the no-instance check, which returns only after the typed conversion. For locals it is the reverse: I rename first, then convert by `PythonName`, because the name in the statement has changed by then. The old shortcut when the names match has to go, otherwise locals with unchanged names never get converted. The class name for the lookup comes from `ShortName(DeclaringTypeName)` passed through the existing `_g1269._g1275` helper; I'm not sure what that helper does beyond normalising the name.

The loop needs care. `ConvertReference` changes the statement's length and moves `start` and `end`. So before each rewrite I compute the name's offset inside the span, and after it I reset `index` to the new start plus that offset. The next search then begins just past where the name now sits, and a rewritten span is neither skipped nor revisited forever. If the rewrite moves the name, as "len(text)" wrapping text does, the new position still points inside the new text, and that is acceptable. Inserted lines are passed through via `lines` and `insertedLines`.

Tests should pin down these cases. A List field used as "items.Add(x)" in an instance method should become "self.items.append(x)". The same field reached from static code with no instance name should still get the member conversion, even though it stays unqualified. A string local whose name is unchanged, using ".Length", should become "len(...)". A local renamed for Python should be converted under its new name. A variable with an empty type name should be left alone. A statement with two references to the same variable should have both converted, with no missed or duplicated rewrite.